Several UI scripts carry casts that do nothing, and in KingdomBossDetailDlg they clutter the boss preview setup and the attack-limit checks. Conversions that have no effect make the code harder to read and draw redundant-cast warnings from the IDE and analyzers. Remove them across the UI code, including this dialog, without changing behaviour: the preview still appears, and the attack limit still applies exactly as before.

In KingdomBossDetailDlg the preview model comes from `UnityEngine.Object.Instantiate(this.previewPrefab.gameObject) as GameObject`. The argument is already a GameObject, so the generic `Instantiate` overload probably already returns GameObject and the `as` does nothing. I should confirm that the project's Unity version resolves to that overload. Otherwise the non-generic `Object` return would fail to compile once the cast is gone. The limit checks in the refresh path and in the attack handler compare `this._currentCount >= (long)num`. `_currentCount` is probably a long and `num` a narrower integer, so the implicit widening conversion does the same thing and the explicit cast adds nothing.

I only drop the casts. The `>=` comparisons stay as they are. Reaching the limit exactly, for example 10 of 10, still turns the label red, disables `attackBt`, and shows the stamina toast. The other UI files get the same sweep: `as GameObject` and `(GameObject)` on Instantiate, numeric casts where one operand is already float, and an upcast to `DialogParameter`. The project has to compile cleanly. A quick check should confirm that the preview still spawns and that attacking is blocked at the limit.